In laser-only mode the crosshair only stays active when the laser ray hits "target3". Hitting "target1" or "target2" sets their flags, but the crosshair is switched off again by the later name checks. Any of the three targets should keep the crosshair active.

In the Laser_only branch I raycast from FlirCamera and compare hit.collider.gameObject.name against "target1", "target2" and "target3" in turn. The else branches for target2 and target3 each set their own flag to false and also set cross_active to false. Because these checks run one after another, a hit on target1 or target2 probably sets cross_active to true, and a later failing check then clears it. The comment above the checks says so: only target3 leaves it true. That is the bug, not intended behaviour.

The fix is to let the else branches for target2 and target3 reset only their own flag, and to drop the comment that describes the old behaviour. I considered collapsing everything into one combined check, but that reshapes more code than the bug needs. I still need to check the target1 else branch and the enemy-tag block after the checks, to confirm that cross_active is cleared when the ray hits something that is not a target, so the crosshair does not stay on.

A test should confirm three things:
- Hitting each of the three targets leaves cross_active true.
- Each target flag matches only the object that was hit.
- A hit on a non-target object does not leave a stale crosshair.